When a high-cap pile foundation (type 404, "高承台桩基础") is designed, its calculation type is written to the low-cap pile table (foundation_dctz) instead of its own table, so the result lands on the wrong foundation record. Reading a pile result file also takes the wrong column as the maximum load, so the uplift/horizontal safety check compares the wrong numbers. Both should use the correct table and value.

For jctypedat "404", the branch sets TYPENAME to the high-cap pile name but then builds an update against foundation_dctz with biao = "foundation_dctz". This looks like a copy of the low-cap branch, so the foundation_jslx value overwrites or misses the wrong table. I point both the SQL and biao at foundation_gctz. The same copy-paste error probably exists in the sibling forms that handle 404, so those need the same fix. The table name is hardcoded in each branch, so a shared helper would be a bigger change than I want here.

In the result-file reading, each line is split by RS.DealString. The line_tower update already stores RS.result[0] as tower_nmax, which means column 0 holds the maximum. Yet nmax and tmax are taken from result[1]. I switch both to result[0] so the ratio check against 1.3 uses the same column that line_tower stores as the maximum. A test should save a pile file and then assert two things: the jslx lands in foundation_gctz, and the 1.3 ratio decision follows the first column.